The wizard control code sets label and text box text, and in related code label fore colors, through small helper calls instead of assigning the control properties directly. The indirection makes these simple UI updates harder to read and trace, and it spreads a needless dependency across the wizard's pages. I want every such text update in the wizard control to read as a plain property assignment, with the same text shown on the same controls as today: titles, status labels, the remaining-days message and the offline activation code. No visible behaviour should change.

Right now every text update in this file goes through TextSetter.SetText, passing a control and a string. That covers clearing the floating page title and the deactivation title, the expired message on welcomePage.noUpdateLabel, filling offlineActivationPage.codeTextBox, the remaining-days text, and the status message that reaches welcomePage.titleLabel and, when updateStatusOfAllPages is set, onlineActivationPage.statusLabel and offlineActivationPage.titleLabel. The helper is probably just a thin wrapper around setting Text. Before I assume that, I need to read it and confirm it adds no null guard, cross-thread marshalling or exception swallowing. Otherwise direct assignment would quietly change behaviour.

I'll assign Text directly at each call site rather than keep the helper or add another wrapper. The surrounding code already guards where guarding matters: the null check on floatingLicensePage.TitleLabel, the welcomePage null check before its title is set, and the try block around the deactivation page reset. Those guards stay as they are, so the direct assignments run only where the helper call ran before. The strings don't change either. The "{0} of {1} days left" fallback and the string.Format over QlmMessageRemainingDays produce the same text. The offline code is still built only when the license type isn't Generic.

The same cleanup has to happen in the sibling partial-class files. They set the status text, reset the offline code box, set the "License Wizard" default title and write deactivation messages. ColorWriter.SetForeColor calls in the fore-color setter get the same treatment, becoming ForeColor assignments. Once nothing calls TextSetter or ColorWriter any more, I need to check whether they can be deleted or whether anything else in the project still uses them.

A test should pin down observable text rather than mechanics. After a reset, the offline code box and the deactivation title should be empty. The remaining-days label should read the default format when QlmMessageRemainingDays is empty and the custom format when it is set. The status message should reach the activation pages only when updateStatusOfAllPages is true. Resetting with a null floating page title label should not throw.